The beacon tests decide that the game is "on the map" by waiting for the map page to show up on screen. That is too early: the map page can be present before the HUD has loaded, and it may still be listed while the beacon scene is open. The tests should wait until the player actually has control back, with the HUD showing. They should also check explicitly that the map is hidden during the beacon scene and visible again after leaving.

Right now `OnMap` and both leave paths call `game.WaitFor("page Map (")` and treat that as meaning the game is ready. Only a "page Map (" entry is being waited on. The map page probably registers before the HUD panel does, so these waits can return while the UI is still assembling. The next `tap` or `Open` call then races the load. The signal I want is the HUD: "page Menu/HUDPanel" on screen means the session is interactive. So every one of these waits switches to "page Menu/HUDPanel", including in the reopen test, where `Open` runs again right after leaving.

Switching the wait target drops the direct proof that the map came back after leaving the beacon. The leave test therefore keeps the screen that `WaitFor` returns and asserts it contains "page Map (", next to the existing check that "page Beacon" is gone. In `Open`, once the tower has risen, I also assert that `HostCommands.Screen()` does not contain "page Map (". That pins down that the beacon scene replaces the map instead of stacking on top of it. I still need to confirm that the HUD panel is really absent in the beacon scene. If it stays up, waiting for it after leave would pass immediately, and the map assertion would have to carry the check alone. Together the tests should cover three things: the HUD is present before anyone interacts, the map is hidden while the beacon scene is open, and the map returns once the player leaves.